The test suites parse the peer's last OnMsgUpdatePlayers message separately. PlayTests splits it inline in several spots and through a ChestSync helper, while BagTests keeps its own private copy of the same parsing. I want a single shared way for tests to read a field of the local player's synced state, so the parsing lives in one place and can't drift between suites.

Right now PlayTests reads the synced player state by taking Received("OnMsgUpdatePlayers").Last(), splitting on '\n', taking line 1, splitting on '\t' and indexing a field. That happens inside ChestSync for field 17 and inline for fields 12 and 13 in the drop test. BagTests has a private Synced(int field) that does the same thing, but it reaches into peer.ReceivedRpcs directly and casts args[0]. So the same knowledge, that the local player sits on line 1 and fields are tab-separated, is duplicated in two forms. The natural home is RoundSetup, which already builds the peer, so I'm adding a static Synced(PhotonStandInPeer peer, int field) there (it needs System.Linq for Last).

In this file, ChestSync becomes a thin wrapper over RoundSetup.Synced(peer, 17), and the inline drops and apple-count checks call it with 12 and 13. I'm keeping ChestSync because it names its purpose at the call sites. The expected strings stay the same. Behaviour shouldn't change, as long as Received and ReceivedRpcs return the same last message. The existing assertions are enough to pin that down.